Several Facebook features misbehave. When a user turns down the publish or friends permission at the log-in prompt, the caller can get an answer and then the request still goes ahead, so a collected gift can pay twice. A request sent through the Graph API comes back with no recipients. On the friends screen, reopening it keeps the page you left instead of starting on the first page of each list. A full last page still offers Next. A reused invitable-friend row can show a picture meant for another friend. Each call should answer once, with either the failure or the real result.

In the Facebook platform code, the screenshot post, the app request and the friends-list paths all follow the same pattern. Each one logs in for a permission, and if FindPermission says the permission is missing, it calls the callback with a failure. There is no return after that, so execution falls through to FB.API or FB.AppRequest anyway. The caller can therefore hear back twice: once with null and again from the real call. For gifts, that is how a reward gets paid twice. The fix is an early return after the failure answer. For the app request, I also want the failure to carry an empty recipient list rather than null, so callers that iterate the ids do not need a null check.

OnAppRequest reads the "to" entry with an `as List<string>` cast. The parsed result dictionary probably holds a List<object>, so that cast yields null and every sent request reports no recipients. Converting each element to a string fixes that. OnGetAppRequestsWithData dereferences result.ResultDictionary with no guard, so a failed Graph call would throw. It should instead answer null once, and GUIFriends' delegates need to return early on null friends data rather than build lists from it.

On the friends screen, the open routine resets m_currentInvitePage, m_currentFriendsPage and m_currentGiftsPage only after it has asked for friends, asked for invitable friends and run UpdateGiftsList. If those callbacks answer synchronously, which cached data and the test backend probably do, the lists are built from the old page index, and the screen reopens wherever it was left. Moving the resets ahead of the requests fixes this more simply than rebuilding after the reset. Separately, FacebookSocialUtil.GetFriends caches one FriendsData and returns it for any cursor and count. Keying the cache on cursor and count stops a different page from being served stale. The friends-button comment wrongly states the last-page formula as floor(Count/size), while the code uses Count-1, so the comment should be corrected. The gift and invitable Next buttons probably need the same Count-1 check for a full last page, and I still need to look at those.

GUIInvitableFriendItemBehaviour sets the default sprite and then starts a download whose completion always applies the texture. If the row is reassigned to another friend before the download finishes, the first friend's picture lands on it. Capturing the friend at request time and ignoring the result when m_friend has changed fixes that. I prefer this to cancelling downloads, because PHPBinding's DownloadPicture may offer no cancel.

Some edge cases need attention. The log-in with an expired token must report false exactly once, and the code behind that still needs a look. Callbacks that are null must still cause the early return. Switching from Tom back to Lia leaves Tom's download pending, and its completion must not overwrite anything.

The tests should pin these down. An expired-token log-in yields a single false. With no user to sign in, the screenshot answers false once, SendGift answers once with an empty list, and processing the gift raises cash by exactly 50. SendAppRequestThroughApi returns "1002" as the recipient. For the friends screen, eight gifts from two senders fill two full pages with no Next on the second. With one invitation per page, the second page shows Lia and no Next. A quick prev/next before the picture arrives leaves the default sprite in place. After Escape and reopening, both lists start on their first pages with Prev hidden.